The authentication service reads the authority URL and user API URL from environment variables on its own. Registration needs the same two addresses. When the two copies drift, login and sign-up can point at different servers. Both should come from one definition so they always agree.

Right now AuthenticationService defines AUTHORITY_URL and USER_API_ENDPOINT by reading PELLEDOR_AUTHORITY_URL and PELLEDOR_USER_API_URL, with hard-coded fallbacks. It looks like RegisterService should expose the same pair. Two independent readings of the environment mean an override or a default change in one place is easy to miss in the other. I'll keep the public static properties on AuthenticationService, because callers and tests probably reference them by name. I'll make them forward to RegisterService.AUTHORITY_URL and RegisterService.USER_API_ENDPOINT. Forwarding keeps the existing API and still leaves a single source of truth. The alternative is to delete them and rewrite every caller, which is more churn than this needs.

I still need to check that RegisterService really defines both properties with the same environment lookup and fallbacks. Also, neither class's static initialisation should depend on the other, so no cycle forms. The properties stay expression-bodied, so they are read on every access and an environment override set at test time still applies. While I'm in the test helpers, the login tests' private Until duplicates PlacesTests.WaitUntil. I'll merge them into WaitUntil, have it swallow exceptions from the condition, and have the login tests call it. A test should confirm that login and registration resolve the same URLs when the environment variables are set and when they are not.